In VR, the preview of a 3D scene sequence gets no matching UI on the secondary hand menu or in the 3D VR panel. The VR UI does not show when the 3D view shows, and it does not hide when the view hides. It also does not follow the current point of interest or playback progress, and it never gets the list of POIs.

The VR UI should stay in sync with the desktop header and footer, so that headset users can follow and navigate a preview sequence.

ViewPreview already sends preview state to the desktop UI in a few places. ShowHide3DView switches between the minimal UI and the full UI. The POI-change path updates _headerViewPreview, _footerHeaderMinimalUI, _footerViewPreview and the recorder UI. The progress setter updates the footer and header bars. InitScene3DUI sets up the footer, header and end-of-sequence popup. The view holds _secondaryHandMenuVR and _UI3DVR references, but none of these paths touch them, so the VR UI stays stale or never gets set up.

I want the VR work to sit next to the existing desktop calls at each of the four points. The other option is a separate VR sync loop, and that could drift from the header and footer. Both VR references are null outside VR, so each call is guarded with a null check. The visibility call goes before the minimal-UI branch, so it runs whether or not the minimal UI is in use. The POI list setup checks _UI3DVR, and the menu mode switch checks _secondaryHandMenuVR, because the two can probably be present on their own. I still need to add ShowHideUI3DVR, UpdateViewWithNewIndexPoiVR, SetProgressBarValueVR and InitUI3DVRListPois in this class. SetUISecondaryHandForPreview probably has to be added on the secondary hand menu type. Tests should check that nothing throws when both references are null. They should also check that in VR the menu shows and hides with the 3D view, and that the VR index and progress match the header after a POI change.